When the LanDocs target has a custom DateTimeFormat configured, reading logs back with FromDateTime or ToDateTime filters gives wrong results. The entries are stored using the configured format, but the range bounds are always sent in round-trip "O" format, so the server compares strings that don't line up. Date filtering should work whatever DateTimeFormat the entries were written with. A related problem: a row whose stored level fails to parse while the logs are being read should not escape to the caller as an exception. It should be handled the same way as other read failures.

The reader in WriteLogToLanDocsExecutor builds its query constraints from the filter. For FromDateTime it adds a GEQ comparison on RegistrationDateTimeFieldName, and for ToDateTime a LEQ comparison. Both bound values are formatted with ToString("O"). The existing comment even says they are always sent in "O" whatever DateTimeFormat was used for writing. That is the cause of the bug. The comparison happens on the server against the stored text, so with a format like "yyyy-MM-dd HH:mm:ss.fff" an "O" bound sorts differently from the stored value, or fails to match at all. The fix is to format the bounds with serverObjectDefinition.DateTimeFormat. When that format is null or whitespace, I fall back to "O" as the default. I compute the format once before the two bounds. I can't reliably convert the stored values into another format on the server side, so matching the writer's format is the only sensible option.

The read projection has a second issue. It parses levels with Convert.ToInt32 base 16 inside a lazy Select, so a parse error only fires later, when the caller enumerates, and the surrounding try/catch never sees it. Adding ToArray() makes the projection run inside the try, so the existing catch handles it. The comment describing the laziness also has to change. The sibling LanDocs logger in the other namespace has the same "O" bounds (with exclusive More/Less) and the same lazy projection, so it needs the identical change.

For the test, I'll set DateTimeFormat to "yyyy-MM-dd HH:mm:ss.fff" and capture a start time slightly before writing. Then I'll assert that FromDateTime = start returns all three entries and ToDateTime = start returns none. A format with millisecond precision keeps the comparisons stable.